The job-instance creation code still uses the old job contract vocabulary. It uses the started state, the unknown result, the verify run mode, and passes the rule's property names to GetRuleAsync as loose arguments. The rest of the job code now uses running, none and verification. New run records should start as running with no result. Verification runs should still get the Job_Verify-wrapped name.

Right now this method loads the rule with `GetRuleAsync(jobId, "id", "description", "name", "objectType")` and builds the new record with `executionState.started` and `executionResult.unknown`. In verify mode it wraps the name with `Resources.Messages.Job_Verify`, keyed on `ruleRunMode.verify`. Elsewhere the job code now passes an explicit array (the `props:` parameter) and uses `executionState.running`, `executionResult.none` and `ruleRunMode.verification`. So the old members and the variadic overload probably no longer exist in the contracts. Even if they do, this record would be stamped with states the rest of the code never compares against. For example, the cancellation path checks for `executionState.running`.

The fix is to map each old value onto its counterpart rather than add compatibility aliases. I keep the same four properties and pass them as an array. I start the record as `running` with result `none`, and switch the verify check to `verification`. The rest stays as it is: a null `runParams` still gives a null path, and the name still falls back to `job.GetName()`. The Job_Verify format still needs its {0} placeholder. Other code using the old names should be swept as well. A test should check that a fresh instance reports `running` and `none`, and that a verification run gets the wrapped name.